The strengthen screen in the items test suite has no coverage, and the numbering jumps from items-14-era tests straight to items-17, so items-15 is missing. The wanted behaviour needs pinning down. On open, only the weapon grid shows, listing the equipped weapon. Each tab (combining, inlay, symbol) then shows only its own panel. The combining and symbol panels fill their cell with that weapon, and the combining attribute label stays hidden. Re-sorting the stone bag sends one arrange request for bag 2. Without this test, regressions in tab switching or the stone-bag sort would go unnoticed.

The suite already has a pattern for item screens: Connect, Give an item into a slot, build a GameObject tree with Child and Cell helpers, call EngineHost.Step, then check what the components did and what messages went out through Sent. The strengthen UI spans two components that work together. StrongMgr_bw fills a parent transform with weapon entries from a prefab. StrongPanelMgr_bw switches between the weapon create view and the combining, inlay and symbol panels. Nothing in the suite covers how these fit together, so I am adding the missing items-15 case next to items-17.

For setup I equip item 1001 in the equipment container's WEAPON slot. Then I wire StrongMgr_bw with _ParentTrans on a "Grid" child, _WeaponPrefab, and _StuffPanel. StrongPanelMgr_bw gets a CreateWeapon_bw plus the three panel objects. The combining panel carries CreateWeaponInfo_bw with an _AttrLabel and an ItemPlus_bw cell. The symbol panel carries CreateRuneWeapon_bw and its own cell. I only wire the fields the behaviour probably reads. If a component dereferences something I haven't set, the test will show it, and I'll add that field rather than guess now.

Assertions: after one Step the grid contains a child named "weapon1001". The visibility of grid, combine, inlay and symbol reads as a single string, so each tab check is one compact line that shows the whole state at once. Checking each panel separately would be noisier. After SetStateCombining_bw, the combine cell holds item 1001 and the attribute label is inactive. SetStateInlay_bw shows only inlay. SetStateSymbol_bw shows only symbol, and the rune cell holds 1001. That proves the combining and symbol panels are fed the equipped weapon, not just toggled on.

Finally, OnResortStoneBag_bw must send exactly one message from player 1. Its C2SStructBagArrange body must have bag equal to 2, which I take to be the stone bag's index. If the component uses a different value, I need to check the container enum before settling on 2. No production code changes.